The settings menu scripts name their component locals with single letters such as b, d and x. Even within one file, the same Button, Dropdown or UISettings gets different names. That makes the code harder to read and search. Each variable should instead have a descriptive name matching its type, with behaviour left exactly as it is.

In ButtonResetDefault, Start fetches the Button into a local called b and wires reset to its onClick. The reset method then fetches the parent UISettings into a local called x and calls its reset. Neither name says what the value is. The dropdown scripts are worse: within one class, the Dropdown is d in Start, x in reset and b in changeLanguage. I'll rename each local after its type, so button, uiSettings and dropdown.

Changing the names is enough. I'm not adding fields or caching GetComponent, because that would be a behaviour change in a pass that should be purely cosmetic. The null checks, the listener order (DropdownQuality assigns value before adding its listener on purpose) and the comments all stay as they are. The new names don't clash with anything in these methods. ButtonSaveConfirm and the Dropdown* classes get the same treatment. No new test is needed; the project should compile and the settings menu should act as before.